The temp-folder paths set up when Form1 loads hardcode a backslash as the directory separator. This means the paths built from datamio, such as the import folder passaggi, are assembled wrongly wherever the platform's separator differs. Those paths should use the platform's own separator.

Right now datamio is the Temp special directory followed by a literal backslash. Everything after it is built by string concatenation: datato, datima and passaggi all append a subfolder name ending in a backslash. On Windows this works. On any platform with a different separator, though, the paths come out wrong. For datamio and passaggi I want to use IO.Path.DirectorySeparatorChar. I'm keeping the change narrow so the values stay identical on Windows, which matters because eli1 runs on the bare temp folder, and datamio is later narrowed to Bmp_Image_TorsaLor.

Switching to Path.Combine would be cleaner. But datamio is reassigned further down, and its trailing separator is probably relied on by code that concatenates onto it. Keeping the separator as a trailing character leaves that contract unchanged. datax, datamioy, datato and datima still hardcode backslashes and likely need the same treatment later. A test should check that datamio and passaggi end with the platform separator and match the old values on Windows.